Search does not handle the LWB and NLB bus operators. The flag-to-company mapping and both search routines only know KMB, NWFB, CTB and the all-bus gravity set. As a result, routes and stops from these two operators either fall through to the default or are missing from results. Users should be able to search LWB and NLB routes the same way as the other franchised buses.

The first switch maps SearchDataTypeFlags to company_id. It has arms for NWFB, CTB and AllBus_OthersGravity, with earlier arms before those, and then a default. LWB and NLB have no arm, so they end up in whatever the default does. Two later switches, one around line 475 and one around line 731, group KMB, NWFB, CTB and AllBus_OthersGravity into one bus block that branches on advanceSearch. LWB and NLB are missing from those groups too, so they skip the bus handling.

A separate mapping would add extra code. The simplest fix is to add the two operators in all three places: a direct mapping to company_id.LWB and company_id.NLB in the first switch, and fall-through case labels in the two bus groups. This lets them reuse the existing normal and advanced bus paths exactly. The model side that sets SearchDataType from company_id also needs LWB and NLB arms, or these flags would never be produced. The enum values on both sides probably still need checking. A test should confirm three things:
- Each new flag maps to its company_id.
- A search with each flag returns that operator's routes in both advanced and non-advanced mode.
- Existing operators behave as before.